Undoing a block that created a new object leaves the object alive today. Only its member values are rolled back. Say a user starts an undo block, creates a Book, sets its title and links it to an owner, then undoes. The book should disappear along with its links, so the class extent and the owner's collection no longer hold it. Redoing should bring it back with its title and link. At present a "create" cannot really be undone, and stray objects stay behind.

When undoing a block, the handler walks each object id in the block. It fetches the saved contents from the block's value space and ensures matching contents in the opposite block, recording the object's current existence state there. A deleted object is revived only when the saved state differs from the current one and is not besNotCreated. Because of that, an object that did not exist before the block is never removed; only its members are written back. Object creation is being changed to run inside its own transaction and to lock the new object first. That means the handler should now receive a "before" state of besNotCreated for objects made in the block.

So when the saved state is besNotCreated and the object is not already deleted, I copy every assigned member that StoreInUndo accepts into the opposite block. I read it in bdepContents mode and use EnsureMemberByType with the value's boxed type, then call Delete and skip the rest of the restore for that object. Capturing the members before Delete matters, because redo needs them to recreate the object. The replaced existence state is already set to the current one, so redo's existing path for reviving deleted objects should handle recreation. I still need to check that this path also restores links. Delete should remove the object's links, but I should confirm that for the owner role.

The test should create and link a book in a block, undo it, and assert that the book is deleted and that neither the extent nor the owner's books list contains it. It should then redo and assert that the owner's locators, the title and an extent count of exactly one are restored.